Nothing currently guarantees what happens when a malformed XML file is opened after a valid one has been loaded. Opening the bad file should surface an XmlException while the previous document and its path stay intact, so the user keeps what was already loaded.

The model loads files through CzytajDaneZPlikuXml, records the path in ŚcieżkaDoPliku, and rebuilds the tree with TwórzDrzewoNaPodstawieModelu, which sets Count. The existing tests only cover successful loads, from a file and from a URL. The risk is a load that fails partway, for example on mismatched tags like "<a><b></a>". In that case the model could end up with the new path, a half-replaced document, or an exception that is swallowed. I believe the model probably already parses before it commits any state, but that still needs a look. Since I am only adding a test, this test is what pins the behaviour down.

The test loads the Sklep fixture through ZapiszTymczasowy, then loads the broken file. It asserts three things. First, the exact exception is XmlException, not just any exception, which needs the System.Xml using. Second, ŚcieżkaDoPliku still points at the first file. Third, rebuilding a fresh TreeView from the model still gives 6 nodes, the count expected for Sklep. Rebuilding the tree checks the document itself, not just the path.